On the my-page menu, an expedition tile that was once disabled stays grey after new cell info enables it again. The tile should return to its normal untinted look whenever it is enabled, so players can tell it is usable.

In UIObject_ExpeditionCell, setting the cell info greys _centerSprite and _targetMark with COL_DISNABLE when DISABLED_FLG is above zero. Nothing ever sets them back. A cell that is first given disabled info and then enabled info keeps the grey tint even though SetDisabledButton re-enables the button. The base class's SetDisabledButton has the same one-way behaviour for the background, frame and sub-text label. The heroes and intrasquad-game cells have it for their own sprites. I am fixing those alongside, so each part has to be handled.

The fix is an else branch that sets both sprites to Color.white, the plain tint. I am not tracking or restoring each sprite's prefab colour. White matches what the base class now does and keeps every cell consistent. It does assume these sprites are authored white, which probably holds but is worth a look in the prefab. A test should set disabled info, then enabled info, and check that both sprites end up white. It should also check that disabled-after-enabled still shows COL_DISNABLE.